FPunctFromStringType in the Win32 helper works but reads poorly. It keeps an unused return value and a needless local copy of the character, spells out the full Marshal namespace on every call, and wraps a boolean test in a redundant ternary. It should be tidied without changing behaviour.

Right now the method copies ch into a string local named Buffer and allocates two bytes with AllocHGlobal. It calls GetStringTypeEx with 1024 and 1, storing the result in ret, which is never read. It then reads one Int16 and returns true when the 16 flag is set, using a ternary that just restates the comparison. The finally block frees the buffer. I want to drop ret and Buffer, pass ch.ToString() directly, and return the comparison itself. I also want to shorten the three Marshal calls to the bare type name.

That shortening only compiles if the file imports System.Runtime.InteropServices. I still need to check that, though a P/Invoke class probably already has it for DllImport. Behaviour has to stay identical, including freeing the buffer in finally. A test should pin down that a punctuation character gives true, a letter gives false, and repeated calls keep working.